The camera service code uses terse parameter names such as `obj`, `p`, `ac` and `val`, so readers have to look at the call sites to work out what each one holds. Give these parameters descriptive names so the pivot and camera-selection logic reads clearly, without any change in behaviour.

In this file, `HandleOnReplayGameObjectGameObjectCreation` takes its argument as `obj`. It checks that object for a `CameraPivotDescritor`. If one is found, the descriptor's game object becomes `freeCameraTarget`. If not, it collects the `Pivot` components in the object's children, and when there is at least one it passes the object to `AddPivots`. The name `obj` gives no hint that this is the object the replay has just created. I'm renaming it `createdObject` and updating its three uses in the body, nothing else.

Related code gets the same treatment. `p` becomes `pivot` and `ovBehaviour` becomes `overrideBehaviour` in `SetPivotAndBehaviour`. `val` becomes `applyOn` in `ApplyOnContains`. `ac` becomes `applyOnCamera` in `UpdateCameras`, in both the interface and the implementation, so the two signatures keep matching. Since these are all local or parameter names, callers are unaffected. The only risk is missing a use, and the compiler would report that. A test has no new behaviour to check. The existing tests for pivot registration on replay and for camera switching should pass as they are.